The OCLC Article Exchange request puts the authorization, password and request ids into the query string exactly as given. A value containing characters such as &, =, + or spaces breaks the query or changes its meaning, so the call fails or sends the wrong parameters. Every value should reach the service intact, whatever characters it contains.

CreateRequestMessage builds the query by formatting _oclcAuthorization, _oclcPassword, _transactionNumber and _oclcRequest directly into "autho=…&password=…&illiadRequestId=…&oclcRequestId=…". It then passes the result to baseUrl.Append. The comment even notes that nothing is URL-encoded. A password containing an & splits into a bogus extra parameter. A + probably decodes as a space on the server. I'll wrap each value in Uri.EscapeDataString, which percent-encodes every reserved character, so a value is always read back as one whole parameter value. I'll also update the comment to say values are now encoded. The transaction number and OCLC request id stay optional and are only appended when non-empty. Authorization and password are always sent, but they could be null, and EscapeDataString throws on null. I'll coalesce them to string.Empty so the existing behaviour of sending empty values carries over.

I still need to check that baseUrl.Append doesn't escape its input again, which would double-encode. A test should use a password like "a&b=c+d" and check that the request URI carries it as one percent-encoded password value. It should also check that a null password produces "password=" and that empty ids are still left out.